The private cleanup helpers that Dispose(true) calls in the SignalLab classes have unclear names, such as Dispose_VCL_NET, which say nothing about what they do. Readers tracing disposal have to open each helper to learn its purpose. Give these helpers clear names that describe their disposal role.

This file has two classes, each with a private method called Dispose_VCL_NET. Each method is guarded by m_IsDisposed, and the class's Dispose(true) calls it inside a try whose finally follows. The name is unclear. It does not say that the method releases the object's members as part of disposal. Nearby classes have the same problem under other names: _Internal_Construct reads like construction code even though it runs only from Dispose(true), and __T_Cleanup__ is just as opaque. I'm renaming both Dispose_VCL_NET methods in this file to DisposeMembers, and I'm using that same name for the matching helpers in the other classes. Where a helper only unregisters and disposes pins, ReleasePins says more.

This is a rename only. The m_IsDisposed guard, the try/finally in Dispose(true) and the body of each method stay as they are. Every call site has to change along with its declaration. Because the methods are private, the call sites should all be inside each class. Even so, I'll search for any leftover reference to the old names. No test should need to change. The existing disposal tests, including calling Dispose twice, should pass as before.